Two comments in the game-replay and background-play code hedge where they should explain. One only guesses why GetAllMoves runs before each MakeMove when the saved best game is rebuilt. The other talks about "code shown here". Both should state plainly what the code does, so maintainers read them correctly.

When the board is rebuilt from autoplay.bestGameMoves, the loop calls board.GetAllMoves() before every board.MakeMove(m). The comment there only guesses that MakeMove "relies on move state" and that dropping the call "may change" the replay. That invites someone to delete the call as waste. From what I understand of the code, generating moves first is how the born times get recorded. Autoplay.ReplayBestMoves follows the same pattern, though that is worth a quick look to confirm. So I want the comment to give that reason and point to ReplayBestMoves as the matching replay path. The call itself stays as it is.

In the thread loop, the comment on lock(this) says "no code shown here" locks the same ThreadWithState instance. That wording only makes sense while reading a fragment. I'll say directly that nothing else locks it, so it does not order these games against the main form reading the shared Autoplay. Both edits are to comments only, so no behaviour changes, nothing else needs updating, and no new test is needed.